The HART curve state machine misbehaves in two places. A SendPrepare result dispatches the send-status step instead of the prepare step. A GetStatus reply that arrives without response data is not handled and can break processing. Both should fall back to re-sending the prepare request so the sequence recovers.

In the branch where `smResult == SMCurveStateResult.SendPrepare`, the code sets `State = SMCurveState.eventListError` and then calls `Execute(SMCurveStateResult.SendStatus)`. The branch asks for a prepare but triggers a status request. That looks like a copy slip from the `SendStatus` branch just below it. The fix is to execute `SendPrepare` there. I'll leave the state assignment alone, because nothing here tells me it is wrong.

In the GetStatus callback, a `crCancel` result is already logged and answered with `Execute(SendPrepare)` and an early return. A non-cancel result with a null `responseData` falls through to the parsing further down, which probably dereferences it. I'll add a separate null check right after the cancel check that logs "GetStatus result: " plus `commResult` and retries prepare the same way. I'm not folding it into the cancel condition, so the two log messages stay distinct.

The logger is passed the `ResponseData` property, not the `responseData` parameter, and that property may also be null. I still need to check that `Logger.WriteError` accepts null there.

Tests should cover three cases. A null response with a non-cancel result should re-send prepare and not throw. A `crCancel` result should keep its current behaviour. A `SendPrepare` result in that branch should dispatch `SendPrepare`, not `SendStatus`.